The gem-fragment burst in the UI hides itself once every gem has landed, but only the first time. When the same object is initialized again, such as on a later run or in a reused pooled screen, it stays visible afterwards. Every burst should hide when its last gem lands.

GemTweenComplete increments gemTweensCompleted and deactivates the game object when the count equals gems.Length. The comment there already says the counter is never reset. So after the first burst the count sits at gems.Length, and a second Initialize on the same object pushes it past that value. The equality check never matches again, and the object stays active. Pooled UI objects get reused, so this probably shows up on the second end-of-run.

The simplest fix is to zero gemTweensCompleted at the start of the initialize path, before the sounds play and the tweens start, so each burst counts from a clean slate. I could change the check to >= instead, but then later bursts would hide after the first tween lands. I also update the comment, since it describes a flaw that no longer exists. A test should run the burst twice on one object and confirm it deactivates after the last gem each time.